The copy paths in the VelreNex wrapper classes do not build. In these paths, when a native copy fails partway, the cleanup branch has to free the half-built node through `Module1.akeo`. Today it tries to turn `Module1.akeo` into a raw pointer by casting it directly to `void*`, and the compiler rejects that. The same statement appears in every copy path of this file and in at least one other file. I want these cleanup calls to compile and to keep their meaning: free the node only when the copy did not finish, and leave successful copies untouched.

Each copy path follows the same shape. A local `node` is allocated and a `copied` flag tracks progress. If the copy does not finish, the `!copied` branch calls `Module1.___CxxCallUnwindDelDtor`. That call takes a `Module1.___CxxCallUnwindDelFunc` delegate, built from a function pointer with `Marshal.GetDelegateForFunctionPointer`, plus the node as `void*`. After the guarded block, `base.NativeHandle` is set to `copiedHandle`. The comments say the slot is freed only when the copy did not finish, and that it must not be freed once it belongs to NativeHandle.

The broken part is `new IntPtr((void*) Module1.akeo)`. `Module1.akeo` is a method group, and C# has no conversion from a method group to `void*`. This line therefore fails every time the file is compiled, and the other file repeats the same statement in each of its copy paths.

I'll take the method's address with the address-of operator, typed as a function pointer, and then cast that to `void*`: `(void*)(delegate*<void*, void>)&Module1.akeo`. The explicit `delegate*<void*, void>` type does two things. It tells the compiler which signature to bind, which matters if `akeo` is ever overloaded. It also states the assumption that `akeo` is a static method taking `void*` and returning nothing, which fits how the node is passed as `void*` to the dtor helper. This needs an unsafe context and a language version with function pointers, so I should confirm the project settings allow it.

There are two alternatives the surrounding code suggests. One is to build a `___CxxCallUnwindDelFunc` directly from `akeo` and skip the pointer round trip. The other is to call `akeo` on the node directly. Both would change how `___CxxCallUnwindDelDtor` is invoked. I'd rather keep the call shape identical and only fix the expression that does not compile, so the unwind helper's behaviour stays as it is. One thing still needs a look: `&Module1.akeo` on a managed static method yields a managed-calling-convention pointer, while `GetDelegateForFunctionPointer` is meant for unmanaged entry points. I should check how `akeo` is declared, probably with an unmanaged-callers attribute or as a native import. If it is a plain managed method, the pointer type or the delegate route may need revisiting.

The edit has to be applied to every copy path in this file and to the matching paths in the other file that repeats the statement. Any further occurrences across the project should be found by searching for `(void*) Module1.akeo`. The conditions around the call stay the same: `!copied` still guards the free, and `base.NativeHandle = copiedHandle` still follows. The edge case to keep in mind is the boundary where the copy finishes. After that point the node is owned by NativeHandle and must never reach `akeo`, and none of that logic moves.

The first test is simply that the project compiles with these paths in place. Beyond that, a test should force the native copy to fail partway. It should then check that the node is released exactly once through the unwind helper and that no exception escapes from building the delegate. A second test should run a normal copy and confirm the cleanup branch is skipped and the new wrapper's handle is live and usable.